The sales-invoice modification code still declares its big-integer identifiers with the LargeIdValue type. Invoice detail IDs, modify-bill IDs and the empty IDs passed to lookups all use it, while the rest of the BLLSM layer is moving to t_BigID. Because the two types sit side by side, signatures such as BeginModify and CancelModify no longer line up with the data-access calls and callers they work with. I want these modify operations to take, return and pass t_BigID consistently, with no change to how beginning or cancelling a modification behaves.

In this class, BeginModify takes an invoice detail ID as LargeIdValue and hands back CurrentModifyBillDetailID through an out LargeIdValue. CancelModify takes the same kind of ID. Both methods read the detail row through mSMInvoiceDetail.GetSMInvoiceDetailByInvoiceDetailIDFew and pass a freshly constructed empty LargeIdValue as the second argument. They also build local IDs such as ModifyBillDetailId, ModifiedBillDetailId and id_BeginModifyID. Inside the cancel transaction, ChangeModifyStatus runs with status 0 and an empty LargeIdValue, which clears the link to the change record. The companion header modifier, the out-stock routine and the history writer are all moving to t_BigID at the same time, so this file has to follow. Otherwise its public signatures would disagree with theirs.

The fix is a plain type swap and nothing more. Every LargeIdValue in parameters, out parameters, locals and constructor calls becomes t_BigID. Elsewhere in the set, new t_BigID(object) and default(t_BigID) are used in place of the old forms. The empty new t_BigID() passed to ChangeModifyStatus has to keep meaning "no ID", because the comment next to it depends on status 0 plus an empty ID unlinking the change record. I am not adding any adapter or conversion between the two types. Keeping both alive is exactly the inconsistency I want gone.

Besides this file, the interfaces and data-access methods that take these IDs probably need the same switch. That includes GetSMInvoiceDetailByInvoiceDetailIDFew, ChangeModifyStatus and mSMModifyBillDetail.CancelModify, and anything that implements BeginModify or CancelModify through an interface. Callers that pass or receive these out parameters also need a look. The compiler should catch all of these, since an out parameter's type has to match exactly at the call site.

For tests, I want to confirm that BeginModify still returns the same CurrentModifyBillDetailID for a detail that already has one. I also want to check that CancelModify still leaves the detail with modify status 0 and an empty current-modify link, all inside one transaction. The branches where the lookup returns no rows should behave exactly as before.